When the same results panel is reused within one play scene, it carries state over from the previous result. A later win can still show stars from an earlier win, and pressing Next after a second result may not reset the continue price the way it does the first time. Each time the results panel opens, it should start from a clean state, so it shows only the current result and Next behaves the same every time.

The results panel controller resets some counters on each open. These are index, star and completedPlatforms, plus the progress bar values, because the star fill continues from where those counters left off. It does not turn off the star objects themselves, so stars lit by an earlier three-star win stay active when a later one-star win opens the panel. The messageSetup flag is also never cleared, so Next sends its message only on the first open and not again. That is probably why the continue restarts counter is not reset after the second win. A continue offer also hides the main menu and restart buttons, and nothing shows them again. The fix is to reset these things in the same per-open block: clear messageSetup, deactivate each of the three stars, and reactivate mainMenuButton and restartButton beside continuePanel. I am not patching each caller, because the panel is reused rather than rebuilt, so the open path is the one place every result passes through.

No in-game button restarts a won level in place. The test therefore gets its second run by calling ButtonRestart directly, after Next is refused for lack of energy and the energy popup is closed. The test should then do the following:
- Win with three stars.
- Restart the level.
- Continue with coins after the checkpoint, which brings restarts to 2.
- Win with one star and check that only one star is active.
- Restore energy, press Next, and check that restarts drops to 1.